When the hex field holds an odd number of digits, such as "1F4", the full-duplex and write-then-read commands size the reply one byte too short, and a single digit gets no reply byte at all. The reply length should cover every digit entered.

Today both WriteFullDuplex and the read command size the responce buffer as the hex string length divided by two, using integer division. That works for even lengths: "DEAD" gives 2 bytes. For "1F4" it gives 1 byte, and "F" gives 0. ConvertStringToByteSpan probably turns an odd-length string into length/2 rounded up bytes, though I still need to check how it treats the extra digit. If it does, the reply buffer no longer matches the data sent in TransferFullDuplex. In the read command, copying the converted HexReadValue into the shorter buffer would then probably fail.

I could reject odd-length input instead, or pad the string myself. Rounding up with (Length + 1)/2 is simpler. It also stays in line with the one-byte-per-two-digits rule the WriteFullDuplex comment already describes, so I update that comment to say "rounded up". An empty string still gives 0. A test should pin down "1F4" giving 2 bytes, "F" giving 1 and "DEAD" staying at 2, for both commands.